Graphic frame elements decide whether to write extra layout info by checking different data-type values in different places: ChartML here, Diagram and DrawingMLElements elsewhere. Chart frames should emit that additional info under the same condition as the other graphic frame elements. Separately, these files carry stale using directives for the ExceptionManagement namespace that nothing needs. Both should be cleaned up so the converters behave consistently and the files stay tidy.

Right now this element writes center-x and center-y, then calls m_data.Data.WriteAdditionalInfo only when m_data.DataType equals GraphicDataType.ChartML. The sibling elements do the same thing but key on Diagram and DrawingMLElements. The pattern is identical in all three: the payload knows how to write its own extra info, and the type check only gates that call. I'll switch all three checks to a single GraphicFrameChildren value so the gate is the same everywhere. I'm not adding a case for each old value. The enum probably needs a look so the old members can go or map over. I also need to check where DataType gets assigned, so chart payloads actually get the new value. Otherwise the additional info silently stops being written.

While I'm in here, I'm removing the using for RallaRen.DocumentConversion.ExceptionManagement, which I believe is unused in this file. The build will confirm that. A test should convert a chart and check that the additional info still appears after center-x and center-y.